Every time a user opens an add or edit dialog from this screen and closes it, the dialog form object is left undisposed. This covers the sex/type allocation, vet and zip dialogs. The window handles and controls behind each dialog stay alive until the garbage collector finalizes them. In a long session of repeated adds and edits, these undisposed forms pile up. Each modal dialog opened here should release its resources as soon as the user closes it. The same applies to the other screens that open dialogs the same way.

In each of the six handlers on this screen, the code creates a new dialog with New: frmAddEditSexTypeAllocation, frmAddEditVet or frmAddEditZip. It calls ShowDialog and then reads the shared Mode field on SexTypeAllocation_Renamed, VetTable_Renamed or ZipTable_Renamed to decide whether to update the ListView. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay allocated until finalization. That is the leak I want to stop.

The simplest fix is to call x.Dispose() right after x.ShowDialog() returns. I could wrap each dialog in a Using block, which would also dispose it on an exception path. But these routines run under On Error Resume Next and ErrorHandler labels, and a one-line Dispose fits that style and keeps the diff small. After the dialog closes, the code reads only the module-level Mode, Name, SexType, AnimalType and similar fields, never properties of x. So disposing before the SAVED check is harmless. I should still confirm that none of these dialogs writes results back only through its own controls, but the code here suggests it doesn't.

The same pattern appears elsewhere. frmMain has menu and toolbar dialogs and owner editing, and other screens open frmOwner, frmAddEditVet, frmNewTagNumber and frmOwnerList. Those should get the same treatment so the behavior is consistent. A test should check that after the dialog closes, the add and edit flows still update the list exactly as before, driven by the Mode value. The setup test's InputBox year answer also needs a look, since it currently hard-codes a year.